Pasting several loops can stop partway, and three things go wrong. If a later loop fails, the loops already pasted stay in place but cannot be undone, because nothing is added to the undo history. Redoing a paste into the local library shows the "create unique copies" confirmation again, although the user already agreed to it. A copied loop that no longer exists in its source is still passed on to be pasted. A failed paste should be undoable for what did land, redo should replay without prompting, and missing loops should be skipped.

The paste runs as a chain of async steps that share one `failureHandler`. Today that handler only closes the `FileProgressDialog` and shows the "Unable to copy loop." message. The loops already pasted are collected in `pastedPatchInfo`, but the handler never records them. The loops that remain are never processed, because their continuation is never called. So a partial paste leaves changes that undo cannot reach. On success the operation presumably records itself through `CommandRouter.Instance.ActionHistory.LogExecutedAction`.

In the failure handler, after closing the dialog, I will make the same `LogExecutedAction` call when `pastedPatchInfo` is not empty. The undo data will be the first `pastedPatchInfo.Count` entries of `sourcePatchCacheInfos` with `startPatchIndex`, and I will pass `redoing` through. I prefer this to rolling the pasted loops back inside the handler: the user keeps what worked and can undo it the normal way. The pairing of sources by position assumes pasted entries line up one-to-one with the first sources. Once skipping is added, I need to check how skipped loops affect that pairing. Nothing is logged when no loop was pasted.

The local-library prompt becomes conditional on `!redoing`, so redo replays the paste silently. In the replace step, `newPatch` falls back to `patch`. If both are null, the source loop is gone, so I call `cont()` to move to the next loop instead of calling `replace`.

Tests should cover three things:
- A failure on the second of three loops leaves one undoable entry covering the first loop.
- A redo into the library shows no message box.
- A missing source loop is skipped while the other loops still paste.